In the storage code, some local variables have vague names, such as `dateTime` for a value already converted to UTC and `obj` for a listed storage object. This makes the code harder to read. The names should say what each value holds, with behaviour left exactly as it is.

In the method that builds the metadata object folder, the date is passed through `ToUtc` and stored in a local called `dateTime`. The year, month and day are then read from it. The comment above already warns that local times near midnight can land in the neighbouring day's folder. A name like `utcDate` makes it plain at each use that the parts come from the UTC value. In the loop that collects user configurations from "metadata/" objects, `obj` becomes `storageObject`, which names what is being split by '/'. This is a pure rename with no change to the logic. Related files get the same treatment: `skip1` becomes `skip`, and `path1`/`path2` become `rootPath`/`itemPath`.

I am deliberately leaving the existing quirks alone, including the UTC day shift and the Dropbox `Substring(9)` offset elsewhere. Fixing them would change behaviour, and that belongs in a separate change. The only risk is a name clash in the enclosing scope, which the compiler catches. Existing tests should pass unchanged, so no new test is needed.